Engine tests that exercise the local driver repository have no easy way to start the engine with repository folders already configured. They would have to write a settings file by hand in every test. The path to the test INF packages also lives privately in one test class. Tests should be able to start an engine whose settings declare given repository folders, defaulting to the test packages with Windows Update off.

Right now EngineProcess exposes only the Stubs path, and SystemToolsTests keeps its own private Drivers path pointing at InfPackages under the base directory. The new repository tests need that same folder. They copy its INF files, zip subfolders of it, and use it as the default repository folder. So I am moving that path onto EngineProcess as a public InfPackages field, and the SystemToolsTests restore test switches to it. For tests like the one checking that init indexes configured folders on first use, the engine has to start with those folders already in settings.json. They cannot be added through repo.add afterwards.

I am adding a static WithRepository factory. It creates a fresh temp data directory, writes settings.json with RepositoryFolders and UseWindowsUpdate, and then calls the existing EngineProcess(data) constructor. Windows Update defaults to off so the tests never reach out. An empty folders array falls back to InfPackages, which keeps the callers short. The property names probably need to match the engine's settings model, so I should check how it deserializes them. Tests should confirm that init reports the three applicable packages.